When a tab row's prefab is missing, the row is a blank placeholder with no toggles, so the alliance begin screen's tabs cannot be selected in that state. Such a row should still let tabs be picked: tapping it should turn a child created under it into a working, selected tab.

Today the setup walks the row's children and hooks each child's first toggle to OnTabClick with its index. A placeholder row has no toggles, so tabs stays empty and nothing responds. Fixing this in the prefab or the test host would be the wrong place. I would rather have the widget itself handle an empty row. When tabs.Count is 0 after setup, I listen for taps on the row's own UIWidgetContainer, if it has one. On a tap, if the transform has more children than known tabs, the newest child becomes tab number tabs.Count. I hook its toggle to OnTabClick and select it right away.

Edge cases: a tap with no new child does nothing. A new child without a UIToggle would throw, so the child needs one. Rows that already have toggles are left alone. The test helpers probably need to show the begin screen in a way that uses this. A test should create a child under the row, tap, and check that the new tab is selected and its part is shown.